The test host has no way to simulate the player returning to the app, whether from a link, the store or another app. Tests currently poke `OnApplicationPause` directly on one chosen object. I want a host command that mimics a real app resume the way Unity delivers it to every script, so that resume behaviour is tested faithfully.

The command dispatcher handles drag, back, screen and similar commands, and each input helper ends with `Engine.Step()`. The tests need a resume. Today they fake it by sending `OnApplicationPause` false to `PlayerDataManager` alone. That hides two problems. Any other script listening for pause or focus never hears about the resume. The test also has to know which object reacts, and that couples it to implementation details. Unity itself notifies every active script. So I'll add a "resume" case that loops over `Engine.Objects` filtered by `activeInHierarchy`. For each object it sends `OnApplicationPause(false)` and then `OnApplicationFocus(true)` with `DontRequireReceiver`, and then steps the engine once, like the other commands.

Inactive objects should be skipped, which matches Unity. Objects created by a receiver during the loop could be a concern. `Where` evaluates lazily, so it probably needs a look in case `Engine.Objects` can't be modified while it's being enumerated. The two AreaSelect tests switch to `Do("resume")`. They should still show that the WebView dialog appears, the fade goes away and time stays paused, and that back then closes the dialog.